When messages are loaded to build fetch items for a folder, the query filters only by user id and folder name. Accounts in different groups can share a user id, so one account can pick up another group's messages. Fetching should return only messages that belong to the account's own group.

The query that fills fetchItems and orphanedItems selects from messages WHERE UserId=@UserId AND FolderName=@FolderName, plus a caller-supplied sqlCondition, ordered by Uid. Account ids are probably unique only within a parent group, since the account carries ParentGroupId. If so, two accounts in different groups with the same Id and folder name would see each other's rows. That breaks UID listings and flags, and it could mark the wrong messages as orphaned. I'll add GroupId=@GroupId to the WHERE clause and bind it from account.ParentGroupId. A parameter is better than concatenating the value into sqlCondition, and it keeps the fixed filters together. The services layer has an equivalent messages query in its own fetch-item code, which gets the same GroupId filter.

Other queries on messages that key on UserId alone still need a look for the same gap. Indexes that cover UserId and FolderName may also need GroupId to keep this lookup fast. A test should create two groups, each with an account of the same Id and the same folder name, and store messages under both. Fetching for one account must return only that group's messages, in Uid order.